The test scene's car is built with a Rigidbody that has the default mass, which is not a car's weight. Forces such as the paraglider's lift then act on a feather-light body. Physics checks against real force-over-mass behaviour need a car of realistic mass.

The Car helper in Scenes builds a GameObject tagged "Player" with an RCC_CarControllerV3, a BoxCollider and four WheelColliders. It adds a Rigidbody and leaves it at its default mass, which I believe is 1. The controller and components like the paraglider apply forces sized for a real vehicle. On a body of that mass, any force divides to a huge acceleration, so a test cannot sensibly check how the car moves. The fix is small. I set the Rigidbody's mass to 1000 when the scene is built, and I update the summary to say it has a car's mass. I prefer this to tuning forces in each test because it keeps the scene honest for every test that uses Car.

The rumble test should zero the velocity, move the car into the air, step one frame, and assert that x and z stay zero. It should also assert that vertical velocity equals ParaStrength times 0.02 over rb.mass. Writing the assertion in terms of rb.mass keeps it valid even if the mass changes later. Other tests that relied on the light body may probably need a look.